Several document operations misbehave. Generating a printout leaves a stray .pdf file in the temp folder on every call. Updating a document's currency, or restoring prices from a feature, reports failure with a success status, so callers must parse the message to notice errors. When saving a document, an id that matches nothing is neither checked against the supplied guid nor properly saved as a new document. Wanted: printouts leave no temp files, those two errors return a false status, and an unknown id falls back to the guid and then to a new, stored document.

Today the print method decodes the base64 report and writes it to a new .pdf file under the temp path, and nothing ever deletes it. So every printout leaves a file behind. The smallest fix is to delete the file right after writing it. The returned base64 does not depend on that file, so deleting it changes nothing for callers. A test can list the temp .pdf files before the print calls and assert that no new ones exist afterwards.

The catch blocks in UpdateDokumentHandlowyWaluta and SetPozycjeDokHanCenaFromFeature build an OperationStatus with true next to an error message. That looks like a plain slip. Both should pass false, and the comment that describes the true status has to go. A call with a document id that does not exist, such as 999, should come back with Status false from each method.

The save path checks body.id first and uses body.guid only in an else branch. If an id is given but matches no document, the guid is never tried, and the code goes on to create a new document. I will make the guid lookup depend on dokument still being null, not on the id being absent. The kontrahent API is getting the same treatment, so the two stay consistent. A malformed or unknown guid already counts as no match.

Further down, the AddRow guard uses !body.id.HasValue. When an unknown id falls through to creation, that new row is never added, which is the second half of the bug. Testing !isUpdate instead covers both the missing id and the unknown id. I still need to check that the guid branch sets isUpdate when it finds a document. Otherwise a document found by guid would be added a second time. The remaining conditions stay as they are: korekta, dokument_nadrzedny_id, and the Guid.Empty check. The batch test should include a document with only id 999 and expect the summary count to go from 4/4 to 5/5.